In the custom framing joins view, the alignment dropdowns for ridge, joined bottom trimmer, joined bottom trimmer between two windows, stud and nogging each relabel the alignment options with their own wording. Today that relabelling leaks between them. Once one element type's labels are applied, any other combo box or binding that uses the same option objects shows those labels as well, so users can see, for example, stud wording on a nogging selector. Each element type should show only its own labels, and other bindings should keep their original descriptions.

Each of the five helpers walks the allAllignTypes list. For each entry whose Value parses as a JoinItemPossition, it sets Description to a type-specific translation: GetRidgeTranslation, GetJoinedBottomTrimmerTranslation, GetJoinedBottomTrimmerWindowWindowTranslation, GetStudTranslation or GetNoggingTranslation. The existing comment in the ridge helper already says what goes wrong. The EnumerationMember objects are shared, so writing to Description changes them for every binding that holds the same instances. Whichever helper ran last decides the labels everywhere.

The simplest fix stays inside these loops. Instead of changing the shared member, I put a fresh EnumerationMember into slot i, with the same Value and the translated Description. That way the list this helper works on gets its own labels and the shared instances stay as they were. I could give each view its own list by deep-copying it first, but I don't know how allAllignTypes is built or who else holds it, and changing entries one by one is enough. The ridge comment needs rewording to describe the new behaviour, and the other four helpers get the same change.

Some things still need a look. Replacing the element at slot i is only isolated if allAllignTypes is a list owned by this view model; if the same list object is shared, the swap would still be visible to other bindings. I need to check where it comes from. If it is an ObservableCollection, setting by index raises a Replace notification, which is fine for a combo box. If the selected item is matched by reference rather than by Value, an existing selection could be lost, so I should check that SelectedValuePath or the comparison relies on Value. Entries whose Value does not parse are left unchanged.

A test should build one shared set of members and pass it through two different helpers, for example stud and nogging. It should then check that each resulting list carries its own translations, and that the original member instances still have their starting Description. It should also check that the Values line up in order.